The agent's status text is in English, but the people running it read Russian. The tray and status display show strings like "Ready", "Printing…", "No plotter", "Not signed in", "Connecting…" and English error prefixes. These should read naturally in Russian, matching the rest of the agent's print flow, so operators can tell the plotter's state at a glance.

The DisplayText property switches on ApplicationStatusKind and returns a hard-coded English label for each case. The fallback arm covers any other kind and returns "Connecting…". For PlotterUnavailable and Error, a non-blank _message is appended after a colon; a blank message gives just the bare label. I'll translate each label in place and keep that structure exactly: the same whitespace check and the same "label: message" shape. Only the wording changes. _message itself comes from elsewhere, so it may still be English until its sources are translated too. Those sources still need a look.

A resource-file or culture-based approach would be more general, but the app targets a single Russian audience. Its sibling print-session state service and orchestrator use the same inline literals, so I'm keeping literals here. The connecting text should read "Подключение…" everywhere so the tray and the print window agree. A test should assert the Russian string for every kind, including the fallback, and both message and no-message variants for PlotterUnavailable and Error.